The favourites view is identified by the bare number -123, which is repeated in comments and checks across several pages and a background helper. I want that sentinel to have a single named source so the meaning is clear and the places can't drift apart.

In this notifications page, -123 stands for "all devices" (the favourites view). GetNotificationsFromDb treats it as "fetch every notification" by passing -1 to DbManager.GetNotifications. The refresh path skips the per-device GetDevices lookup when the id is -123. -1 is a separate case: it makes GetNotificationsFromDb return early and keep the previous Items. Other places compare against the same literal: the tab page that titles itself "Favourites" and removes the device status tab, the device id list that puts the favourites entry first, the settings section that disables cells, and RequestDeviceInfoInBackground. A typo in any one of them would quietly break the favourites behaviour.

I'll compare against ActivationsPage.FAVOURITES_ID everywhere and update the comments to match. I'm leaving -1 as a literal because it means something different. The constant's value has to stay -123, since AppSelectedDeviceId may already hold that value. A test should check that selecting favourites still loads all notifications and skips the device lookup.